Two faults need tests so they stay fixed. First, when a hosting upload's result answer starts with neither "ERROR" nor "OK" (for example a server answering "BUSY" with a second line of text), the upload still reports success. The user is told the screenshot was posted when nothing confirmed it. Such an answer should count as a failure. Second, the FTP upload should leave no temporary copy of the image in the system temp folder once the run is done. Repeated captures should not keep piling up files there.

Today stcWebClient.Run ends with an unconditional return of true after its response handling. Any result whose first line is neither ERROR nor OK falls through and is reported as a success, and so does the case where no connection is made at all. The fix is to return false at that point, so only an explicit OK can succeed. Several other things belong with it. The client should be disposed, and the local image file and the downloaded temp file should be deleted after use. A result with only one line should be padded with an empty second line, so reading sLines[1] can't fail. For FTP, the image's temporary copy probably needs the same kind of deletion, but that code still needs a look.

To test the hosting path without a real host, I start an HttpListener on port 8766 and point WebRequest.DefaultWebProxy at it. Every request then reaches my server. A background work item answers two requests in order: an empty body for the upload POST, then "BUSY\nTry again later." for the result download. Each request body is drained before answering. The test saves an account, sets up a profile with UseSnapShot and a FilePrefix, and asserts that Run returns false. The proxy is restored and the listener closed in a finally block, so later tests aren't routed through it. If Run fails before the second request, closing the listener releases the blocked GetContext.

For FTP, I take a listing of Path.GetTempPath() before the run and check after it that the set of files is unchanged. That shows the temporary image copy is gone, whatever name it had. One edge: another process writing to the temp folder during the run would make this check fail. The window is only the single Run call, so I accept that risk.